An MSTest resolved test can carry a notation, such as "Cases are not reported", without having a data supplier. Nothing currently checks that such a test keeps its notation and stays without a supplier after it is encoded and then decoded. Without that check, a later change could silently drop or distort the notation when tests are passed between processes.

The existing naming tests cover display names and how `MSTestResolvedTest` instances compare, but not the trip through `Encode` with an `MSTestDynamicTestEncoder` and back through `MSTestResolvedTest.DecodeAndResolve`. The case I care about is a test with an empty argument array, no data supplier and a notation set. The encoding probably writes the supplier and the notation as separate optional parts. If so, a missing supplier could shift or swallow the notation on decode, or decoding could make up a supplier. I have not confirmed that the current code gets this wrong. The gap is that nothing would catch it if it did.

I am adding only a regression test, with no production change. It builds the test with `Notation = "Cases are not reported"`, encodes it, and decodes it against a `ClrAssembly` wrapping the test assembly itself. Using the test assembly avoids needing a real fixture. It then asserts that `DataSupplier` is null and that the notation text comes back exactly. If the test fails, the fix would go in the encode/decode path, not in the test.